The Attachments button on the request screens opens a separate frmAttachments window. Instead, clicking it should give the user a single message naming the request, district and year, for example "Attachments - Request 4 (district 01, 2026)", and should leave no attachments window open.

The workflow test clicks tsbAttachments on frmShowHRWF. It then finds the frmAttachments form among Application.OpenForms, checks its caption and closes it by hand. RequestFormTests reads the same caption through TestApp.Run. Once the button shows a message instead of a window, both tests have to stop looking for the form. They should assert that exactly one message was shown, with the same caption text, and that Application.OpenForms("frmAttachments") is null afterwards. The caption text itself stays as it is, including the different request number formats: "4" on the workflow screen and "000000002" on the request form.

The message goes through TestApp's message capture, read back with TakeMessages. While a message is shown, the test host probably closes or dismisses other forms. So I need to add frmShowHRWF to TestApp.KeepOpen around the click, and remove it right after, so that v is still usable for mnuPrint. I still need to check how KeepOpen interacts with the message capture. The array comparison checks that no extra message appears.